The layout writer still uses the old specialisation and turret-kind names, so it no longer lines up with the renamed kinds and the loader. Saved layouts should leave out the spec for turrets without one and write the target for Tesla turrets, so they load back unchanged.

When the writer serialises each turret it appends a "spec" field whenever `t.spec` differs from `WeaponSpecialization.Vanilla`. It appends a "target" field only when the kind is `BuildableKind.ChainLightning`. The rest of the project now uses `SpecKind`, and the loader maps an empty or unparseable spec to the no-specialisation value. The kinds are now shortened names, such as `Flame`, `BlackHole` and `Auto`, and Tesla is probably named the same way. The writer is left comparing against names that no longer match. The fix is to compare against `SpecKind.None` and `BuildableKind.Tesla`, so the writer and reader agree on what "no spec" means and on which kind carries a target.

Kind and spec values are written with the enum's `ToString`. The renames therefore change the text that lands in the JSON. I still need to check whether older saved layouts that use the old names should still load through `TryName` and `Specs.TryParse`.

A test should round-trip a layout through write and load. It should hold one unspecialised turret and one specialised Tesla. The test should check three things:
- no "spec" key appears for the plain turret;
- a "target" key appears only for the Tesla;
- the reloaded spec and target match what was written.